The geography WKT reader understands POLYGON and LINESTRING texts but cannot read a single point. Callers that hold a location as "POINT (x y)" or "POINT (x y z)", with x the longitude, have no way to turn it into a geo object. They need a non-throwing way to parse such text that simply reports failure for anything that is not a point.

Today the class knows only the POLYGON and LINESTRING keywords. It splits coordinate text into figures through the private AddPoints helper, and the existing parsing method returns null when nothing matches. A point is the simplest WKT form, but there is no entry for it, so callers that store a single location have nothing to use. I want a Try-style method that returns a bool and puts the result in an out parameter. That is clearer than adding one more null-returning branch, and callers can test for "not a point" without a null check on a shared return type.

I can reuse AddPoints rather than write new coordinate parsing. I feed it the text between the first "(" and the first ")" as a one-element array on a temporary GeoLine, then take Points()[0]. That way the x-as-longitude order and the optional z behave the same as in lines and polygons. I also add a POINT constant next to the others.

There are several edge cases. Null or empty input returns false. Leading whitespace is trimmed first. A missing or reversed parenthesis pair returns false, and so does a coordinate that AddPoints rejects.

One thing needs care. StartsWith(POINT) uses the default comparison, is case-sensitive, and also accepts "POINTZ" and similar prefixes. This probably does no harm, but tests should pin down what happens.

Tests should cover:
- 2D and 3D points
- surrounding whitespace
- POLYGON and LINESTRING text giving false
- missing parentheses
- non-numeric coordinates

Each should also check that the longitude and latitude end up in the right slots.